RecordEditForm4 no longer builds. Its designer code wires many control and grid events to handler methods the form's code-behind does not define. These include the cancel and photo buttons, the city lookup, both grids' row-validation and cell-change events, the extra buttons, and the form's Resize. The designer also declares several grid, view and repository fields that clash with, or are not used by, the rest of the form. I want the form to compile again, with every event reaching the handler the form really provides, so the record editor can be opened and used.

Right now InitializeComponent subscribes events to names like OnCancelClick, OnCityChanged, OnPhotoBrowseClick, OnItemValidateRow, OnDetailRowUpdated, OnExtraButtonClicked and OnFormResize. The partial class this designer belongs to probably defines its handlers under other names: OnClearClick, OnCityLookupChanged, OnBrowsePhotoClick, OnClearPhotoClick, FixNegativeLinesCell, grd_Col, OnLinesInvalidRow, ValidateLinesRow, OnDeleteLineClick, OnDetailUnitChanged, ValidateDetailRow, RefreshOnDetailRowObjectChange, OnEditDetailsClick, OnEditCategoriesClick and OnSettingsChangedA. Every delegate creation that names a missing method is a compile error, so the whole form fails to build. Related editor forms in the project have the same kind of drift and are being fixed at the same time.

One option is to add methods under the old names that forward to the existing ones. I'd rather not. It doubles the surface, leaves two names for each behaviour, and adds empty-looking shims that later readers may delete or misread. The cleaner fix is to make the designer point straight at the handlers that exist. Some of those names are unclear, such as grd_Col and OnSettingsChangedA. I'll bind to them as they are rather than rename the code-behind in the same step, so the fix stays limited to the wiring. Before binding cancelButton to OnClearClick and Resize to OnSettingsChangedA, I need to read those methods. I want to confirm they are the logic meant for those events, not just methods with a matching signature.

The delegate types are where this can go wrong quietly. detailGridView.CellValueChanging uses CellValueChangedEventHandler, so OnDetailUnitChanged has to take CellValueChangedEventArgs. RowUpdated needs a RowObjectEventArgs parameter. CustomRowCellEdit needs the CustomRowCellEditEventArgs signature. InvalidRowException and ValidateRow each have their own argument types. If any target's parameter types differ, the build still breaks, so I'll check every target's signature against the handler type it is wired to. OnInitNewRow, OnFocusedRowChangedAllowEdit, OnDetailCellValueChanged, OnDetailInvalidRow, ValidateEditorValue, ResetFilterLookups, DisablePopupMenuC, OnFormLoad, ShowInfoMessage and OnFormKeyDown keep their wiring.

The field list at the bottom also declares grv_Col, lineComboRepository, primaryItemsGrid, secondaryItemsGrid and sourceGrid. InitializeComponent never creates these, and they are probably either declared again in the code-behind, which is a duplicate member error, or never used. Either way I'll remove them from the designer. First I'll search the partial class for each name. If any is still referenced and relies on the designer declaration, it needs a declaration there instead, and I should check whether it is assigned before use. The other fields, such as addItemButton, clearButton, the four text edits and the two total edits, stay declared.

The other forms in this batch, RecordEditForm3, DocumentEditorForm and ItemEntryForm3, are handled separately. I should not assume that whatever names they use carry over to this form. Each binding here has to match a method that exists in this class.

The main check is that the project compiles, since a missing handler or wrong signature fails the build right away. Beyond that, a smoke test should construct RecordEditForm4 and fire a few of the rewired events. Clicking photoBrowseButton, photoClearButton and gridRemoveButton, changing cityLookup's value, validating a row in each grid, and resizing the form should each run the intended handler without an exception. It is also worth a reflection-style check that every handler named in InitializeComponent resolves on the form type, so this drift is caught if the designer is regenerated.